Every view test class repeats the same setup before rendering: it gives the HttpContext a dummy endpoint and rebuilds the controller's Url helper, so that tag helpers and Url generate links through endpoint routing. Rendering through the shared helper should produce routed links by itself, so each test class no longer needs its own copy of this setup.

Right now this class's Render wraps the caller's delegate in a lambda. The lambda takes the controller's HttpContext, calls SetEndpoint with an empty "test" Endpoint, and replaces c.Url with one built by IUrlHelperFactory. Only then does it invoke call. The same block is copied into the pools/apps, report, resource/configuration and Part1 view tests. The comments in the pools/apps, report and Part1 classes give the reason: ViewRendering's RouteData has no router, so link generation needs an endpoint. The fix belongs in ViewRendering.RenderAsync. It can set the endpoint and the Url helper on every controller it creates, and that change is in the shared helper.

Once that is in place, Render here can pass call straight through, and the using directives for Endpoint and IUrlHelperFactory may become unused, which I still need to check. The Part1 tests keep their user sign-in as a separate helper. Existing assertions, such as data-url="/Setup/Database" and action="/Setup/CreateConfiguration", should keep pinning down that links still resolve.